The drag handler for the sidewalk row keeps a row that sits outside its limits (for example right after it shrinks) from being pushed further out. It does this with a direction-dependent nested min/max that is hard to read and check. I want the same behavior written as one plain, obviously correct bound.

In DragMoved, the code takes the candidate position offsetX plus the finger delta. It then branches on the drag direction. Dragging right, it caps the result at the larger of offsetX and maxX. Otherwise it floors it at the smaller of offsetX and minX. Each branch bounds only one side, which is enough because the position only moves in that direction. So a row beyond maxX cannot move further right but can move left, and the mirror holds at minX. That is correct, but the reader has to work through both branches to see it.

Clamping the candidate between min(minX, offsetX) and max(maxX, offsetX) says this directly, with no branch and no temporary. When offsetX is inside the limits, the bounds are just minX and maxX. When it is outside, the bound on that side becomes the current position, so the row can only move back in. I checked the zero-delta case, which stays put, and overshooting past the opposite limit, which still caps there. Both match the old code as long as minX does not exceed maxX, which the limits probably always satisfy. A test should pin down four cases: a row past maxX dragged right stays put, the same row dragged left moves freely, the mirror cases at minX, and an in-range drag stopping at the limit.